UpdateVariableList in the MQTT service treats a failed fetch of the Sytavik system or publish topic list the same as an empty list. When the database module request fails, the error is logged, the topic list is quietly left out of the query, and the update goes ahead as if there were no topics. That can overwrite the variable list with incomplete data. If either topic list cannot be read, the method should stop before the transaction starts and throw, the same way it already does when a topic's group is missing. A list that really is empty should still be accepted.

At present each topic list is fetched through ServerClient.CreateRequest(...).Success(...).Error(...).Request(). The Success callback stores the result in systemTopicJArray1 or pubTopicJArray1. The Error callback only logs. After the call, the code checks whether the array is non-null and non-empty, and only then builds systemTopicJArray or pubTopicJArray. So a request failure, a null result and an empty result all take the same path, and the list is dropped from the query. The existing comment says exactly this. The underlying problem is that once the request returns, the code cannot tell whether it succeeded.

I'll set a local flag (systemTopicListRead, pubTopicListRead) to true inside each Success callback. Right after Request(), if the flag is still false, I'll throw NullReferenceException with a message saying which list could not be fetched. I'm using NullReferenceException because the doc comment already promises that exception for the missing-group case before the transaction starts, and callers probably handle it that way. I'm not throwing from inside the Error callback because I'm not sure how ServerClient propagates exceptions raised inside callbacks, so that needs checking. A flag read after Request() returns is more predictable, assuming Request() runs synchronously, which the existing code already relies on. Testing the array for null is not enough, because a successful call can return something that isn't a JArray, and that would still count as read.

Edge cases: a successful but empty or non-array response should still skip the list, as before. Only a real failure should throw. The comment above the system check and the method's summary need updating to describe the new behaviour. Tests should cover three cases: each endpoint failing makes the method throw before any transaction or write happens; an empty successful response still completes without that list; and a normal response goes through unchanged.